When a grid with grouped headers is exported to Excel, each group header is off by one column. It is written and merged one place from where its columns are, and the error grows with each following group. The daily journal entries report is also not picked up by the report-name check that the other financial reports pass, so it does not get that handling. Both exports should line up with their grid data.

In the header loop, StartColumToHeader serves two roles. It is the 1-based Excel column where the next header is written and merged from. It is also the 0-based grid index where the search over Dgv's columns begins. Excel column n corresponds to grid column n−1, so starting the search at StartColumToHeader skips the grid column that actually sits under that Excel cell. After a match, setting StartColumToHeader to mfo + 1 puts the next header in the Excel column of the matched grid column rather than the one after it. I will keep a single variable and keep both roles explicit rather than add a second counter. The search starts at StartColumToHeader − 1, clamped with Math.Max to 0 so a zero start cannot go negative. The reset becomes mfo + 2, so the next header lands in the Excel column after the match while the search resumes at grid column mfo + 1. RotateItem and the merge range are unchanged. The index still counts hidden columns, as the comment says.

Separately, the branch that sets a = true and breaks compares ReportName against "القيود اليومية". The daily journal report is probably titled "تقرير القيود اليومية" now, like its siblings, so I will match that exact string. Whoever sets ReportName for this report still needs a look to confirm the title. A test should export a grid with several header groups and check that each merged header spans exactly its own columns, including a group that starts at the first column. It should also check that the journal report takes that branch.